Each edit form in this project saves a copy of its object's fields by hand before writing the new values into it, and restores them one by one if Modyfikuj fails. These field lists are easy to let drift when a field is added. Failed edits should restore every field reliably, in one consistent way across all forms.

Right now the AMSDSP form copies dataCzas, dSP, kRST, naDSP, oper and rok into an anonymous object before restamping the operator and timestamp and applying the form's values. In the catch around the save it assigns those six fields back one at a time. The other forms repeat the same pattern with their own lists. Some use loose locals and one uses a private Przepisz method on the AMStanKosz form. Nothing makes these lists match the class's real fields, so a field added later will probably be left out of the rollback without anyone noticing.

I want one shared helper: KopiaPol.Kopia to take a snapshot and KopiaPol.Przepisz to write it back. That is better than keeping a copy method on each form. Kopia has to return a separate instance, not the same reference. It also has to work on a freshly created object, because the snapshot is taken before the new-versus-edit branch. The restore must not throw inside the catch. A test should edit an object, force Modyfikuj to fail, and check that every field, including oper and dataCzas, is back to its earlier value.